When a player closes the marbles turntable and returns to the board, the board does not react: its back-from-turntable handling never runs, so the board is not restored after a spin. Closing the turntable should bring the board back into its normal state, ready for the next launch, with balls, turns and the pass in order.

The board view registers OnBackFromTurntable in OnAddListener and unregisters it in OnRemoveListener under ActivityEvent.MarblesCloseTurntable. The close of the turntable is probably announced under EventEnum.MarblesClose instead, so the handler is subscribed to an event that nothing raises, and the board never hears of the close. The manager side is moving the same way: the turn-result handler now raises EventEnum.MarblesTurn rather than the old UI_NOTICE_BALINKO_REFRESH_BTNS_ON_SWITCH. Rather than make the turntable raise the old activity id as well, I will listen on the event that actually fires. Whether anything still sends MarblesCloseTurntable, and whether that id can go, still needs a look.

The register and unregister calls must name the same id. Otherwise the handler outlives the view, or stays subscribed after it closes. A test should run through the board end to end. Opening the turntable with no turn should refuse the spin, show "次数不足" and send no marbles_turn. A mid-target hit should give one turn. The prize window's close should open the turntable, and spinning should pay a prize from the server's turntable prizes. Closing the turntable should return to the board with chips equal to the start plus the hole's coins plus the turntable prize.